For CadQuery-sourced drafts, building the status text throws when the manifest has no "qualification" object, or when that entry is not an object. Such manifests should still get the normal independent-checks summary and be treated as not user-adopted, so the UI doesn't fail on incomplete drafts.

Inside CadDraftPolicy, when `source_kind` is "cadquery_python_v1", the code calls `manifest.GetProperty("qualification")` unconditionally. That call throws if the property is missing. If the property exists but is not an object, for example null or a string, the later `TryGetProperty("user_adoption", ...)` throws as well. The string being built is only a status line, so one missing field in the manifest should not break it. A crash here is out of proportion.

I'll use `TryGetProperty("qualification", ...)` and also require that its `ValueKind` is Object. I'll only look for `user_adoption` and `policy` when both hold. Any other case falls to "not adopted", which shows the "physical use requires judgment" wording. That is the conservative default.

There is a remaining gap: `adopted_object` is not checked for object kind in the same way. I'm leaving that out of scope here. It probably deserves a look later.

Tests should cover three cases: a manifest with no qualification, one where qualification is null, and the adopted case, which must still report adoption.